The command-handling contract for project tree nodes uses names that are easy to misread. The handler interface is called `Command`, while "command" also names the values being dispatched, such as `KernelCommand` or `ItemCommand`. The argument object and the state-query method have similarly vague names. This makes it hard to tell a handler from the command it handles, both when reading node code and when writing new handlers. The handler contract, its context argument and its state query should have names that say what they are. Every node, including the kernel project nodes, should use the new names, and behaviour must not change.

In this file several nested classes implement the `Command` interface. `FileNodeActions` inside `ProjectFileNode` and `RootCommandHandler` inside `ProjectRootNode` implement `HandleCommand` and `GetCommandState` explicitly and forward them to `HandleFileCommand`/`GetFileCommandState` and `HandleRootCommand`/`GetRootCommandState`. `NormalFolderNode` overrides `HandleCommand(CommandArgs, object)`. The status items `RefreshStateItem` and `ErrorStateItem` take a `Command` in their constructors and pass it to the `RootNodeBase` constructors. The problem is naming, not logic. A type called `Command` whose methods take an `object command` argument that is really a `KernelCommand` reads as circular.

I am renaming the contract across the codebase in one sweep. The interface becomes `CommandHandlerBase`, the argument type becomes `CommandContext`, and the state query becomes `QueryCommandState`. Despite the "Base" suffix, `CommandHandlerBase` stays an interface: other classes list it next to a real base class (for example `PackageItem<ProjectBase>`), and handlers here still implement it explicitly. I thought about keeping the old names and adding a using alias, but that would leave two vocabularies in the code. A plain rename keeps a single set of names, and the compiler reports every place that was missed.

The explicit implementations need care. They must now name `CommandHandlerBase.HandleCommand` and `CommandHandlerBase.QueryCommandState`, or the classes no longer satisfy the interface. In `FileNodeActions` I am changing `Tag` from an explicit implementation to a public property returning `Data`. That matches how `RootCommandHandler` already exposes `Tag`, and it should still satisfy the interface implicitly, as long as `Tag` is still a member of the renamed interface. That needs a check. The `NormalFolderNode` override only compiles if its base `HandleCommand` signature moves to `CommandContext` too. Likewise, the `StatusItem` and `ErrorItem` constructors in `RootNodeBase` have to accept the renamed handler type. Other project types (IDF, BSP, sketch and test nodes) are being renamed in the same pass, and some of them also move `ChildrenState` to `DropEffect` in their drop-handling methods.

Behaviour must stay the same, so tests should pin down dispatch rather than names. Invoking a `KernelCommand` through the interface on a file node should still reach `HandleFileCommand`. The same call on the root handler should reach `HandleRootCommand`. State queries should return the same nullable results as before, including null for commands that are not handled. `Tag` should still be null for file nodes and `KernelCommand.ProjectRoot` for the root.